CraneHook carries small bits of clutter that make it harder to read. A temporary variable holds the stabilizer's position damper only for the single line that uses it. The coroutine that attaches the pickup names its Pickupable parameter "point", which misleads readers. Tidy both without changing behavior.

In the strength-setting code, CraneHook copies the stabilizer's slerpDrive, and the new damper value, strength * 0.25f, first goes into newPositionDamper. That local is read exactly once, right before the drive is assigned back, so I'll write the expression straight into drive.positionDamper. AttachJoint takes a Pickupable but calls it "point", which reads like a position or joint anchor. It adds a FixedJoint to that object's gameObject and connects it to rigidbodyC. Renaming the parameter to "pickup" matches the type and the comment right above it.

Both edits are local. Neither changes evaluation order or values, and a parameter rename doesn't affect positional callers. C# named arguments would break, though, so I should still search for any "point:" call. Nothing else needs updating. Play-testing should confirm that stabilizer damping and the attach delay behave exactly as before.